In the loading screen class, two local names are confusing. The field that keeps the title image's starting sprite is called `spr`. The TextAsset loaded from Resources is called `bytes`, so the code reads `bytes.bytes`. Please rename both so a reader can see at a glance what each one holds. Keep the loading and restoring behaviour of the title image exactly as it is.

Right now `Init` stores `tittleImg.sprite` in a private field named `spr`, and `RemoveTextureTittleScreen` assigns it back before destroying `texTittle`. The comment in `Init` already explains that this is the original sprite. The field name should say that too, so I'm renaming it `_originalSprite`. In the texture-loading method, the local from `Resources.Load<TextAsset>(path)` is named `bytes`. That gives the awkward `bytes.bytes` when its contents go to `LoadImage`. I'm calling it `imageAsset`, since it is the asset that holds the image data, not the raw byte array.

This is a pure rename, so nothing about control flow changes. The fixed 1363x768 rect stays, as do the destroy-before-recreate step and the black colour set on restore. The field is private and the local is method-scoped, so no outside code can refer to either. I'll still search the class for any other use of `spr`, for example another place that resets the sprite, and rename those as well. I'm leaving other odd names such as `tittleImg`, `texTittle` and `pivatPoint` alone to keep the change narrow. A behavioural test would load a title texture, call the removal path, and assert that the image's sprite equals the one captured in `Init` and the texture reference is null. That test should pass the same before and after the rename.